The wrapper classes over the native library all report native failures through an integer out-parameter that is named `value` (or `value2` inside property setters, where `value` is already the setter's input). In a class like CS_VersionNo, which exposes strings like the copyright, product name and version, a local called `value` reads like the data being fetched rather than an error status. That makes the error path easy to misread and review. The wanted outcome is for every wrapper to name this status consistently and plainly, with no change to what is returned or thrown.

Each getter in CS_VersionNo (file version, copyright, version, product version, product name, registry key, VVer, product type, build date) calls its native VersionNo_ function, gets back the result, and receives an integer through an out parameter declared inline as `var value`. If that integer is non-zero the getter throws an Exception whose message is the integer's ToString(); otherwise it returns the result. The logic is fine. The name is the problem: `value` is the word C# uses for a setter's input, and here it sits next to a string that is the real value. In other wrappers the same pattern already needs `value2` to avoid a clash with the setter keyword. That suffix is a clear sign the name says nothing about the variable's role.

I'm renaming the out variable to `status` wherever this pattern appears. `status` describes what the native side sends back. It also never collides with a setter's `value`, so setters like Measure_SetLength in CS_UserMeasure or VariableMeasure_SetVariable in CS_VariableMeasure can use the same name as the getters and constructors. I considered pulling the repeated check-and-throw into a shared helper, since the code is plainly asking for one. I'm holding off because that changes call structure across many files and deserves its own review. A pure rename keeps this change mechanical. Where a returned IntPtr is also named generically (`intPtr`), as in the StopStatusMeasure and VariableMeasure getters, I'm giving it a name that says what it points to, such as `jointPtr` or `variablePtr`.

Behaviour has to stay exactly the same. The condition stays `status != 0`, the exception type stays Exception, and the message stays the number's ToString(). Ordering also matters. In the setters and in SlotJoint.AddStop, the check still has to run before any following work, such as marking a variable as in use or printing a console line, so a failure still throws first. In setters I must be careful to rename only the `value2` out variable, never the setter's `value` argument that is passed to the native call. The same rename applies to the joint and measure classes I'm touching, and to the other wrapper files that follow this pattern.

Because nothing observable changes, the useful test is a regression one. Each CS_VersionNo property should still return the native string, or the build date as an int, on success. It should still throw an Exception whose message is the non-zero status as a number when the native call fails. The setters should still pass the caller's input to native code. A clean compile with no shadowing warnings is the first check.